The catapult load update, which carries the catapult, a start time and a list of loaded entities, currently does not serialize its own fields. When the update is written out and read back, that data is lost. It should survive a binary round-trip like the other catapult, cannon and item updates.

Right now this update only constructs itself and applies its change. When it goes through the binary serializer, probably only the base class's state gets written, so Catapult, tStart and Entities come back empty on the receiving side. Apply, which UpdateClientState calls, would then run against the wrong catapult and no entities. Sibling updates such as the catapult fire and end updates, the cannon shot and the item and equipment updates are getting DoSerialize and DoDeserialize overrides at the same time. I'll follow the same pattern here so the whole family stays consistent.

I call the base first, then write the Catapult Yuid and the float tStart. Because Entities is a variable-length list, I write a count before the elements, and on read I rebuild the List<Yuid> with that capacity. Each Yuid goes back through ReadUInt, matching how the siblings read Yuids. The write and read orders must match exactly. A round-trip test should check that Catapult, tStart and the list of Entities come back the same, including an empty list.